Stopping processing while the connector is still registering with the order service can leave the engine unable to work after it is started again. It never reaches a check-out. Callback contracts that overload an operation name also fail: subscribing does not work, and a published event cannot reach the matching overload. Both should work. An engine restarted after such a stop should run normally. Each event on an overloaded operation should reach the overload that fits its arguments. I also want a test pinning that a sleeping engine runs a full pass on its next Process, ahead of its schedule.

StopProcessing aborts the worker thread and joins it. It relies on the thread's finally block to clear the reentrancy flag, _replicating. An abort that lands before the worker enters its try block skips that finally. The flag then stays set, and after StartProcessing, Process probably treats the engine as still busy and returns without doing anything. I could move the flag handling so it is always inside the try. Clearing _replicating in StopProcessing right after Join is simpler, because the thread is certainly finished at that point. While I am in the registration path, a few more fixes go in. The retry should record its own send time, so the clock offset is measured against the retry and not the first attempt. The service client should be closed. A failed registration should set _state directly, so its state-change event is raised once rather than twice.

For overloads, the subscription manager currently calls Add on its dictionary for every operation name. Two overloads with the same name therefore throw on the duplicate key. Assigning by index instead gives overloads one shared list per name. That matches the subscription API, which is keyed by operation name and not by signature. Keying by full signature would change what callers pass, so I am not doing that. The publisher's Invoke looks methods up with GetMethod by name, and that call sits outside its try block, so an overloaded name throws there. Calling InvokeMember with the event's arguments lets the binder pick the overload that fits. A null argument might still be ambiguous, which is probably acceptable. Subscribing or unsubscribing to a name the contract does not declare should return a FaultException, not a raw dictionary KeyNotFoundException.

The stop-while-registering test needs the worker held inside RegisterConnector. A TcpListener on loopback port 0 that never accepts or answers does this. I point CustomUrl at its port, call Process, and wait for the "Registering Store TEST-STORE" notification. Then I stop processing and stop the listener. After StartProcessing, with CustomUrl set back to ServiceUrl, ProcessUntil must reach "Successful check out". With the flag left set, it never would.

The overload test uses a small contract with Changed(string) and Changed(int), a subscriber that records its calls under a lock, and thin manager and publisher subclasses. It subscribes once to "Changed" and fires once with each argument type. Delivery is asynchronous, so it polls for up to 50 rounds of 100 ms until two calls arrive, then compares the sorted calls against "count 3" and "name stock".

The sleeping-engine case goes into the existing management test. After Sleep, I push NextExecute and NextControl an hour out and clear the notifications. Then I assert that the next pass still reaches a check-out and that the state returns to Normal.